The level screen tests don't check the game camera as the run finishes. After a level is won, the result screen should move the camera off the play area. Once the player clicks "next level", the camera should return to the origin. Today a regression there goes unnoticed. The tutorial test also never checks that showing the tutorial logs no engine errors. I want both behaviours covered so that camera or error regressions fail the tests.

In ResultScreenSavesTheBestScoreGivesFirstClearLootAndGoesOn, the test calls LevelScene() and throws away what it returns. It then checks profile, score and loot results, but nothing about where the camera ends up. LevelScene probably returns the GameCamera it sets up, so I can keep it as lCamera. The camera most likely needs a follow target before its position means anything, so I'll call Initialize with a throwaway transform ("Target") and true. Faking camera state in another way would skip the real code path.

The test should pin two positions. Once the result screen is up and m_IsInGame has gone false, the camera sits at (-6, 0, 0). After OnNextLevelClicked and an EngineHost.Step, once the WaitAndGotoNextLevel sequence has started, it is back at Vector3.zero. I'm assuming the (-6, 0, 0) offset is what the result flow sets, so I should confirm that value in the camera and result-screen code before relying on it. The existing Assert.Empty(EngineHost.Errors) at the end of this test already catches errors from the new Initialize call. For the tutorial test that ends with Shown(TUTORIAL), I'll add the same empty-errors assertion so the signature-move tutorial path must run cleanly too. No production code changes are needed.